Calls to ImageView.setDisplay pass the stereo layout of an image as a bare number, 0 or 16, so the gallery adapter's poster call does not say what layout it means. The stereo mode should be named at every call site so readers and maintainers can tell which layout each image uses.

In GalleryImageAdapter, the poster for baseBoxContent is set with setDisplay(baseBoxContent.poster, 0, true, null). The 0 is a stereo-mode code with no name. Other adapters and managers pass 16 in the same slot for ordinary 2D posters and icons. Downloading app icons from getSteroAppIcon pass 0, as the gallery does. The numbers are easy to mix up, and a reader has to know the mapping to see what each call means. I'll use the StereoMode values instead: SDS3D_ORDER_LEFT_RIGHT where 0 was passed, and SDS2D where 16 was passed.

I am assuming SDS3D_ORDER_LEFT_RIGHT stands for the same layout as 0. I still need to check the StereoMode definition and the type of setDisplay's parameter. If the parameter stays an int, the enum has to convert cleanly, or the signature has to change. The other adapters, AppDetailManager, VideoDetailsManager and AppImageViewer need the same replacement. A test should confirm that each call resolves to the same numeric mode as before, so rendering does not change.